The desktop app no longer builds against the current printing types. The printer state enum now uses different member names, and the test-print result takes its arguments under new names. The printers page still refers to the old ones. Several view models also lose access to System.IO types they use. I want the printers page, and the other affected view models, compiling again without any change in behaviour. The "ready" and "needs attention" counts in the printers summary should mean the same as before, mapped onto the new states.

In PrintersViewModel, ReadyCount counts printers whose state is OnReady or OffReady. AttentionCount counts NeedsAttention, Offline or Gone. The test-print handler builds TestPrintResult with named arguments image: and printed:. The printer state type now exposes Ready, Busy, PaperOut, Offline and Error instead. TestPrintResult is probably a positional record whose parameters are Picture and Ok. So every one of these references except Offline fails to compile. The same kind of drift shows up elsewhere: the accounts voucher now takes HeadId and BillFileName instead of Head and BillName. This looks like a shared-model rename that each caller has to follow.

I could add aliases or shims on the enum and the record to keep the old names working. That would leave two vocabularies for the same thing, so I'd rather move the callers over. ReadyCount becomes Ready or Busy, because a busy printer is still usable and shouldn't be flagged. AttentionCount becomes PaperOut, Offline or Error, which is the new way of saying "someone needs to go look at it". I should check whether the enum has other members, such as an unknown or initial state. If it does, they would fall into neither count, which matches how the old code treated states outside both lists. The success and both failure branches in the test-print handler pass Ok: true or false, and the two failure branches pass Picture: null, as before.

Several files, this one included, need System.IO brought in explicitly. This is probably because the project's implicit usings don't cover it (in WPF it clashes with the Shapes Path type). I'll add it at the top of each file that uses it rather than globally. A test should pin the two counts for a mixed list of printer states, including Busy and Error. It should also check that a failed test print produces a result with Ok false and no picture.